The print preview method still names its local preview dialog printPreviewDialog1, the default name the Windows Forms designer gives a dropped component. The variable is created in code, not by the designer, so it should get a plain descriptive name. Behaviour must not change.

The method copies the page settings onto printDoc, swaps the paper dimensions for landscape under Mono, and creates a PrintPreviewDialog in a local called printPreviewDialog1. It then assigns the document, saves the current PrintController and puts a StandardPrintController in its place, shows the dialog, restores the saved controller, and disposes the dialog. The trailing "1" suggests a designer-generated field, which is misleading for a local variable, so I am renaming it to printPreview.

This is only a rename. Every use of the variable changes together and nothing else moves, including the Mono workarounds and their comments. I could wrap the dialog in a using block, but that would restructure the code around the controller save and restore, so I am leaving that alone. The variable is local, so nothing outside this method needs updating. No new test is needed; a build and opening the preview once confirm it still works.